Calling FindDevices on a DeviceFinder while an earlier search is still running starts a second search thread, which rebuilds the adapter list while the first thread is still walking it. A second call made during a search should instead be answered by the search already in progress, through its DeviceFound and FindComplete events, so callers get one clean, consistent search.

The search test's Search helper calls finder.FindDevices once and then pumps DoEvents, sleeping 100 ms at a time, until FindComplete fires or 60000 ms pass. Nothing in the tests exercises a repeated call, so the overlap goes uncaught. The fix in DeviceFinder is to return early when _finderThread is still alive. That is better than stopping and restarting the running search, or queuing a second one. The events already subscribed will deliver the running search's results, and the caller gets what it asked for without a second pass over the interfaces.

The test has to make the second call while the first search is actually walking the interfaces, not before it starts or after it ends. I'll pass the FormDiagnostics into Search and, inside the wait loop, fire one extra FindDevices the first time the diagnostics text contains "Searching interface". A flag keeps it to a single extra call. The test then asserts that exactly one line of the diagnostics text starts with "Search Started". That presumably marks each search's start, which is worth confirming. It also keeps the existing checks for "Search Finished." and the interface information. The one caller of Search needs the new parameter.